Two copying and feed problems need fixing. AsyncCopy misbehaves in several ways. A stop request made during one copy also cuts short every later copy on the same instance. A source stream that cannot seek, such as a decompressing stream, cannot be copied at all. When the copy fails, or the target file may not be overwritten, the source is left open. Separately, saving media items for a feed that has no stored row crashes. Both classes should handle these cases cleanly.

In AsyncCopy.Copy, `_forceEnd` is set by ForceEnd and is never cleared. After one stopped copy, any later Copy on the same instance breaks after its first chunk. I'll reset the flag at the start of Copy, so a stop request ends only the copy it was made for. The loop reads `_fromStream.Length` before it starts. Streams like GZipStream throw on that, so I'll use Length only when CanSeek is true and otherwise fall back to 0. The existing divide-by-zero branch then reports 100 after each chunk. Disposing the streams currently sits after the loop, so an exception in Read or Write skips it. Wrapping the loop in try/finally keeps disposal, when `_disposeStreams` is set, on every path. In CreateStreams the source is opened before the target check, so the "may not be overwritten" exception, or a failing File.Create, leaks it. A catch that disposes `_fromStream` and rethrows fixes that.

In the feed code, the last-fetch-date update dereferences `_feedRow` even when the feed has no stored row. An early return when it is null is enough, because there is no date to move forward.

The tests should pin down several things. After a forced stop, a second blocking Copy on the same instance carries on until the target holds 3 × 262144 bytes. A gzip-decompressing source copies byte-for-byte. A fixed-size MemoryStream target throws NotSupportedException and the source then reports CanRead false. Saving items for an unstored feed neither throws nor adds rows.